The player rig in the base scene has hands, setup followers and the wrist menu, but none of the hand hints. A new player gets no prompt to look at the wrist to open the menu, and no prompt on how to teleport while holding something. The hands should show the wrist menu hint until the menu is first opened, the teleport or menu hint while holding something, and the watch should grow for the teleport hint. "Reset tutorials" should bring all of them back.

Right now the rig setup takes the left and right hand objects, finds the rig as the parent of the left hand, builds the setup followers and then the wrist menu parts. Nothing builds the tutorial components. I think MainMenuTutorial, UITutorialController and TeleportTutorial already have their logic, but the scene gives them no objects and no references, so no hint ever shows.

I'll add a BuildHints step after the wrist menu parts, because the UITutorialController needs the GrowWhenFacing that the wrist menu probably puts on the left hand. I'll find it with GetComponentInChildren. On the left hand there is a WristMenuHint with a MeshRenderer and MainMenuTutorial, wired to the left Grabber. There is also a Hints object with a UITutorialController, which gets both grabbers, the watch grower and two child renderers, one for the teleport hint and one for the menu hint. The right hand gets its own TeleportHint with a TeleportTutorial whose grabbers are swapped. It also needs a GrowWhenFacing of its own, and that one has to look at "Camera (eye)" under the rig. If that child is missing, WhatToLookAt ends up null, so I should check the rig builder's naming. The Grabbers come from GetComponent on each hand, so both hands must already carry one.

A test should boot the scene and check a few things. The wrist hint shows while the watch hand is empty. It goes away once the menu has been opened, and it comes back after "Reset tutorials". On the other hand, the teleport hint appears only while that hand holds something and the map is clear.